In Cavar, two unrelated locals share the name _rND. One is the direction pick for the spin, the other is the count of young fish from a hatch. Readers have to work out what each holds. Give them names that say what they mean, with no change in behaviour.

Right now Start sets speedRotate to Random.Range(0.5f, 0.6f). It then draws _rND from Random.Range(0, 2) and turns it into a sign through a second temporary, _set, which multiplies speedRotate. In the hatch branch, a different _rND holds Random.Range(2, 5). A while loop counts it down, and each pass bumps the CountFishType PlayerPrefs counter, completes a GrowAChild mission and adds a bornNew message. The shared, meaningless name hides the fact that these are unrelated values.

I'll call the first one side and fold _set into a single expression, (side == 1 ? 1 : -1) * speedRotate. I'll call the second one young. I won't rewrite the countdown as a for loop. Keeping the while loop means the pass count, 2 to 4 since the integer upper bound is exclusive, stays plainly the same. The random calls, their ranges and the order of side effects all stay put, so there are no edge cases to worry about. A test should pin down that the spin magnitude stays within 0.5 to 0.6 with either sign, and that each hatch still adds 2 to 4 fish, credits and messages. The neighbouring classes are getting the same kind of renaming.